In the routines that build the LPDG, LPBL and LP output strings, each piece (area, catalog, text group, outline and text) is already a string but still gets `.ToString` called on it before concatenation. This is redundant, adds noise, and probably triggers analyzer warnings. Please tidy these concatenations so they read plainly, without changing the text that is produced.

In each of the three builders, `HoleStringLPDG`, `HoleStringLPBL` and `HoleStringLP`, the result is extended with `areaString`, `catalogstring`, `textgroupstring`, `gliederungsstring` and `textString`, and every one of them has `.ToString` called on it. The nearby code assigns string values to these, for example `textgroupstring = ""` and `textgroupstring = textgroupstring & vbCrLf`. So they are probably all declared as String, and calling `ToString` on a string just returns the same string. The calls add nothing but clutter. One difference worth checking: if any of them could be Nothing, `.ToString` would throw, while the VB `&` operator treats Nothing as an empty string. Dropping the call is therefore at least as tolerant. I should still confirm the declarations further up in each method to make sure none of these variables is an Object or StringBuilder, where removing the call would change what gets appended.

I keep the `&` concatenation and change nothing else. Switching to a StringBuilder or string interpolation would be a bigger change than this cleanup calls for. The `dt.Rows(i)(...).ToString()` calls for the page numbers stay, because those are Object values from the DataRow. A test should check that the concatenated output of all three builders is identical to before, both with and without `chkseitenverweis`.